When the acceleration or deceleration time parameter in the emulated drive is set to zero, recomputing the ramp step throws a divide-by-zero exception. A zero ramp time should not crash the emulation. The ramp should keep going with its previous step instead.

The handler computes AccelDelta and DecelDelta as 10000 times MyTimer.Interval, divided by 100, divided by the matching time parameter. The comment already says a time of zero throws. A user can write zero to AccelTimeTag or DecelTimeTag, so the exception can reach the event handler. One option is to clamp zero to one. That would quietly turn zero into the fastest ramp, which is a behaviour the device may not have. Instead I guard each division on its own and skip the assignment when the value is zero, so the last delta stays.

If the first value ever set is zero, the delta keeps whatever it was initialised to. I still need to check where that default is set. The comment needs the same correction. A test should set each time to zero, confirm no exception, and confirm the delta is unchanged. It should also confirm a nonzero time still gives 100 per tick for a time of 100, as the comment states.